SendMailAsync leaks resources when something goes wrong before the mail is handed off. For example, a malformed recipient or sender address throws while the message is being built. The message and SMTP client are then never disposed, attachment files stay open, and source files marked DeleteSourceFileAfterSend are left on disk. Even after a normal send, the attachment files are not reliably released before deletion is attempted. I want every path, early failure included, to close the message, client and attachments and delete the marked files. Callers should still see the original exception.

Right now SendMailAsync builds the MailMessage and the SmtpClient in sequence. It sets From, adds a MailAddress per recipient, sets Subject and Body, adds the attachments, configures SSL and credentials, and then calls client.SendMailAsync. Cleanup happens only in the ContinueWith on that task. The continuation disposes the message and client and deletes source files flagged with DeleteSourceFileAfterSend. Anything that throws synchronously skips the continuation entirely: a bad address in the MailAddress constructor, a failure while adding an attachment, or SendMailAsync itself throwing before it returns a task. In that case nothing is disposed, and flagged files stay behind and possibly locked. The continuation also never disposes the attachments themselves before calling File.Delete on their source files.

I'll create the message and client up front and wrap all of the building plus the SendMailAsync call in a try. On a synchronous failure, the catch cleans up and rethrows, so callers get the same exception as before. On the normal path, the continuation does the same cleanup and then keeps its existing fault handling: it logs through DebugEngine and rethrows the base exception. Both paths need identical cleanup, so I'll put it in one private static helper. The helper disposes the message and client, then disposes each AutoMailerAttachment before deleting its flagged source file. Disposing the attachment first closes its handle on the file so the delete does not hit a file still in use. I'm choosing this over an async/await rewrite because it keeps the method's signature and its ContinueWith-based error logging unchanged.

On edge cases: an attachment may be disposed both through the message and explicitly. Dispose should tolerate a second call, but AutoMailerAttachment's Dispose still needs a look to confirm that. Cleanup covers every attachment in the list, including ones not yet added to the message when the failure happened. That is intended, because they are the caller's files either way.

A test should pass an invalid recipient address together with a temp-file attachment flagged for deletion. It should assert that the original exception surfaces and that the file is gone. A second test should cover a faulted send and check that the files are deleted and the base exception is rethrown.